Code that works with page and map coordinates often needs to scale a SizeF by the scale factors of a Drawing2D.Matrix. Today there is no shared helper, so each caller writes its own. A small helper is wanted that applies only the matrix's scale, so sizes stay consistent.

The SizeF extensions in BriveVik.Drawing can scale a size by another SizeF factor through Scale. There is no version that takes a Drawing2D.Matrix, even though the map containers work in matrices all the time. A size has no position, so offsets are meaningless for it. I also want rotation and shear left out, because a size rotated through a full transform is no longer a width and height. So I take only M11 and M22, which are Elements[0] and Elements[3], and multiply width and height by them. I say in the doc comment that rotation, shear and offsets are ignored, so callers are not surprised.

For edge cases, a null matrix throws an ArgumentException that names "m". An identity matrix returns the size unchanged and skips reading Elements. A test should pin down each of these: pure scaling, identity, the null argument, and a rotated matrix where only the diagonal entries count.